The shared helper code in this project is hard to read because of poor local names. One public parameter carries a typo, `valueAsPercentl`. Several locals say nothing about what they hold: `fileName1`, `var`, `num`. In the chart setup, both 3D bar branches call their view variable `areaView`, which misleads anyone reading them. Two transparency settings also carry a cast that adds nothing. I want these names to say what they mean and the noise gone, so the code is easier to maintain. Nothing the code does should change, at run time or for callers.

This is a readability pass with no change in behaviour. The short `DrawChart` overload takes a parameter named `valueAsPercentl`, with a stray trailing letter. It passes that value straight on to the longer overload, along with `false` and `0`. In the series-view setup, each branch casts `series.View` to its own view type. The `Bar3D` and `StackedBar3D` branches still name that variable `areaView`, though they hold `Bar3DSeriesView` and `StackedBar3DSeriesView`. That reads as if an area view were being set up. `CreateShortCut` builds the desktop `.lnk` path into `fileName1`. `GetFlowNumber` takes its "Customer" or "Order" selector as `var`. The rounding helper parses the first fractional digit into `num`.

The fix is to rename each one by what it holds. The parameter becomes `valueAsPercent`. The two 3D views become `bar3DView` and `stackedBar3DView`, matching the `barView` and `pointView` names used elsewhere. The shortcut path becomes `shortcutFile`, the selector becomes `flowType`, and the digit becomes `firstDecimal`. I also drop the `(byte)` cast on `Transparency = 135` in the area and radar-area branches. The property probably takes a byte. 135 is a constant within 0 to 255, so C# converts it implicitly and the cast is noise. If the property turns out to be some other numeric type, the bare literal still works.

I could instead pull the near-identical branches into shared helpers, or turn the flow-type strings into an enum. Both would change how the code is shaped and how it is called. That is more than a naming cleanup should risk. Keeping to renames means the compiled logic stays the same. The "Customer" and "Order" string checks, the C and S default letters, and the first-digit rounding rule all stay as they are.

The one real risk is that two of these are public parameter names. C# callers that pass `valueAsPercentl:` or `var:` as named arguments would stop compiling. I still need to search the project for any such calls, and for reflection on parameter names. Positional callers are unaffected. Locals carry no such risk. In `CreateShortCut`, the variable is used twice: when the shortcut is created and when it is copied to the start menu. Both uses must take the new name, or the build breaks. The `startMenu != ""` guard for Mono stays untouched.

The same kind of cleanup belongs in the neighbouring files, so the pass is consistent across the project. In the settings getter, `who` becomes `lastDate`. The backup check's `n1`, `dtYMDTime` and `n2` become `backupDays`, `today` and `daysSinceBackup`. The misspelled field `m_CusotmerColumnCaptions` becomes `m_CustomerColumnCaptions`. The import mapping's `a` becomes `typeName`. There is also a temporary `MSAccessEntry` that exists only to be assigned to `AppObjects.AccessDB`, and it can go. None of these change logic either.

Since behaviour must not move, the tests should pin down outputs, not names. The project should build with every caller of `DrawChart` and `GetFlowNumber` still compiling. `GetFlowNumber("Customer")` and `GetFlowNumber("Order")` should still produce numbers with the C and S prefixes and today's `yyyyMMdd` date. The rounding helper should still round up from a first decimal of 5 or more, away from zero for negatives, and truncate below 5. The area and radar-area charts should still draw with the same transparency. The shortcut should still land on the desktop and be copied to the start menu when that folder exists.